The picture-download test steps the engine a fixed 100 times with short sleeps, then checks the picture size. On a slow machine the download may not have finished by then, so the test fails spuriously. It should wait for the download itself, with a bounded timeout.

Right now the test serves an image on a local socket and sets `user.pictureUrl`. It then calls `EngineHost.Step(0.02f)` and `Thread.Sleep(5)` in a fixed loop of 100 iterations, and after that asserts on `user.picture.width` and `height`. The loop count is arbitrary. If the download runs long, the assertion sees no picture. If it is quick, the test wastes time stepping. The configuration download test has the same pattern, so I'm moving the wait into a shared `StepUntil` helper on the test base class. It steps until a predicate is true and gives up after 30 seconds of wall-clock time.

For this test the predicate has to show that the download completed. The picture is only set when the download finishes. Reading the `picture` property might trigger loading or return a placeholder, so I check the private `_picture` field through reflection instead. That is brittle if the field is renamed, and it's worth a quick look to confirm the name. `System.Threading` is no longer needed here. If the 30-second timeout expires, the helper simply returns and the size assertion reports the failure.